Several Win32 declarations call the ANSI entry points PathFileExistsA and ShellExecuteA with plain ByVal String parameters. How those strings are marshaled is left to the Declare defaults. The string arguments should be stated explicitly as ANSI C strings, so that file-existence checks and opening files or folders keep working. This should hold the same way wherever ShellExecute is declared.

PathFileExists is declared with Alias "PathFileExistsA", and ShellExecute with Alias "ShellExecuteA". Their string parameters are bare ByVal String: pszPath, and lpOperation, lpFile, lpParameters and lpDirectory. Nothing in the declaration states the native form of those strings, so the ANSI functions get whatever the Declare default produces. I want each of these parameters to carry MarshalAs(UnmanagedType.LPStr), which matches what the A functions expect: a null-terminated ANSI pointer. hwnd and nShowCmd stay plain Integers.

One alternative is to switch to the W aliases with Unicode strings. That would probably suit non-ASCII paths better, but it changes the entry points and the character handling everywhere, which is more than I want here. Another is an Ansi modifier on the Declare itself. That sets the charset for the whole declaration but leaves the per-parameter marshaling implicit. The attribute states the intent exactly where the string is passed.

Edge cases: callers probably pass Nothing or "" for lpParameters and lpDirectory. Nothing should still arrive as a null pointer, and "" as an empty string. The same ShellExecute declaration exists in 快速跳转 and 标签, so those change identically. LCMapString's input lpSrcStr gets the same attribute. Its output buffer lpDestStr needs a separate look before anything is assumed about it.

A test should check that PathFileExists returns nonzero for an existing path, including one with Chinese characters, and zero for a missing path. It should also check that ShellExecute still opens a folder and a file when lpParameters is empty or Nothing.